When ROBO DRAW draws an assembly of shafts, not every row of the parts list gets a balloon. A round shaft lying along x, shown side-on in the middle of the view, seems to be missed: a cylinder seen that way probably has no true edges there, only the outline of its wall. A shaft left without a balloon leaves the assembly drawing unfinished, and someone has to add it by hand. Every shaft in the parts list should be ballooned, however it is turned, and the mass-draw shaft test should also check the assembly drawing for this.

MassDrawDrawsEachTurnedShaftAndLeavesNoGabaryt builds four stepped shafts with SteppedShaft. In the current order they point along x, along z, along y, and along x off the part's origin. It saves them as S0 to S3, puts them in assembly Z5 and runs MASS DRAW over each part. The test then checks that errorList is empty and that each part drawing has the Ø40, the length, the Ø30 step and the ordinates 60 mm apart. It never draws the assembly, so nothing covers ballooning. That gap is where an assembly shaft can go without a balloon. My guess is that balloon placement looks for an edge of the part in the view, and a shaft along x seen side-on mid-view probably offers only its wall's outline.

I want to extend the existing test rather than write a new one. The same four turned shafts, already saved and drawn by MASS DRAW, are the ones ROBO DRAW has to balloon. I keep the result of Assembly("Z5", shafts) in a variable. After the MASS DRAW loop I activate that document and call RoboDrawAssembly. I also move the shaft along y to the front of the array. The assembly probably lays its parts out in array order, so this should put the x shaft side-on in the middle of the view, which is the case that goes wrong. The comment has to follow the new order: along y, along x, along z, then along x off origin. S0 is now the y shaft, because part numbers come from the array index. The per-part checks loop over indices and should not depend on which shaft sits at which index, but I still need to look at them to be sure.

The new check opens Z5.idw from the drawings folder. It takes the first parts list on the first sheet, keeps the rows whose Ballooned flag is set, and reads column 1 as the part number. Sorted, those must be S0, S1, S2, S3. Sorting means the check does not care about row order. Comparing with the full set catches a missing balloon. The check on errorList stays, so MASS DRAW must still log no error.

The test pins down the outcome only: each shaft row ends up ballooned. Where a balloon attaches is left to the drawing code. If the balloon code still needs a fallback to the wall's outline curve for cylinders seen side-on, I change it separately and this test covers it. The stepped shaft off its origin stays in the set, so an offset part is covered too.